Across the edit services in Pelretec.SpecTransaction.EditService, each CreateColumns override builds its column list in a local variable misspelled "reuslt". The typo is harmless at runtime, but it is copied from service to service. It makes the code look careless and trips spell-checkers and searches. It should read "result" everywhere, with the grid columns, their order, flags and widths left exactly as they are.

In this service, CreateColumns declares a local List<DataGridViewColumn> named "reuslt". It adds six columns through CreateColumnFromProperty: Name and Number with true, then Btype, Bdiameter, Bthkness and Description with false. The widths are 120, 80, 80, 80, 160 and 240. It returns the list. The misspelling is only in the local name, so the fix is a pure rename to "result". Every Add call keeps its property string, flag and width, and the order stays the same. The same pattern appears in the sibling services: the point base class, the text and XYZ services, the ones with "Frist" and "DKey", and others. I'm renaming them all in one pass so no copy keeps the old spelling.

I'm not adding a shared helper or changing the CreateColumnFromProperty signature. The column sets really do differ between services, so a rename keeps the risk near zero. The property-name strings must not be touched. "Frist", "DKey" and "Bthkness" have to match the properties on the sub type exactly, even where they look like typos. Since the variable is local, nothing outside the method depends on its name. A test only needs to confirm that each service still returns the same column names, in the same order, with the same flags and widths as before.